The connection-acceptance check for Framework-to-ViewModel links uses terse locals (`framework`, `vm`) that do not say which side of the relationship each plays. The multiplicity comments and the duplicate-link check are hard to read against the domain roles. Clearer, role-based naming is wanted so the rule reads correctly and stays in step with the regenerated domain model code.

The method casts `candidateSource` to Framework and `candidateTarget` to ViewModel and then rejects the connection in three cases. It rejects if the target ViewModel already has a link to a Framework via `Locate.GetLinkToFramework`. It rejects if the source Framework already has a link to a ViewModel via `Locate.GetLinkToViewModel`. It also rejects if `Locate.GetLinks` already returns links between the pair. The locals `framework` and `vm` hide the fact that one is the source role and the other the target, and the "Multiplicities for DomainRole" comments name those locals, not the roles. The sibling generated files are being regenerated with clearer attributes and summaries. This file should match them.

I'm renaming to `sourceFramework` and `targetViewModel` and updating the comments to match. Behaviour, null checks and the order of checks stay identical, so this is purely about readability. I leave the odd indentation and the stray bare block alone, since they don't affect logic. Existing tests should still pass unchanged. A test that pins down the one-to-one rejection in both directions and the duplicate rejection is still worth having.